The document manager's toolbar code asks for small feature icons with an icon-size name that no longer matches the ICONSIZE values other callers use. The small-icon lookups need to use the same size name as the rest of the suite, so tool images resolve consistently and the code builds against the current enumeration.

In this file, two places ask for the small icon by calling GetIconOfSize(featID, AppProfiles.ICONSIZE.SMALL). One is the tool-creation loop, where the result lands in smallIconName and is then apparently unused before SetImagetoTool runs. The other is SetImagetoTool itself. Other call sites in the project spell the small size in different ways, such as SMALL_ICON and small, and they are being moved to ICONSIZE16. The large size settles on ICONSIZE.LARGE. So the fix is to change only the small-size member in both places here to ICONSIZE16. The LARGE lookup in SetImagetoTool stays as it is, and so does the LOADICON handling.

I won't rename or remove the unused local in the loop, to keep the change small. The main thing to check is that the ICONSIZE enum actually defines ICONSIZE16 and LARGE. Other files still need a look for leftover old names. A good check is a build, plus confirming that toolbar tools still show their 16-pixel images.